The asteroid impact code that kills rabbits within range names its variables `rab` and `rabbEpt`. These names are hard to read and `rabbEpt` is unclear. Rename them so the loop plainly reads as going over each collider hit and each rabbit found. Nothing the game does should change.

The impact handler collects colliders with Physics.OverlapSphere around impactPos within KILL_RADIUS. It loops over them as `rab` and fetches a MoveBehavior into `rabbEpt`. When that component is non-null, it adds the result of Kill() to rabbitsKilled. The loop variable is a collider, not a rabbit, and the component name is unclear, so a reader has to puzzle over what each holds. I'll rename the collider to rabbitCollider and the component to rabbit. That fits the existing rabbitsHit and rabbitsKilled names. I considered going further and naming the component after its type, as a move behaviour, but in this context it stands for the rabbit being killed.

This is purely a local rename inside one method, so no other code needs to change. The null check, the Kill() summation and the existing comment about counting rabbits hit by several colliders all stay exactly as they are. Behaviour is unchanged, so no new test is needed. Any existing impact tests should still pass, and the project just needs to compile.